The editor has several problems. Picking a fore or back colour sends the item's caption to the browser as the colour name. Those captions are translated, so in a non-English UI the colour does not apply. The back-colour popup's own entry sends "Back Colour" as a colour. After New, Save silently overwrites the file that was opened earlier instead of asking for a name. When opening or saving fails, nothing is shown. The icon drawing, the table dialog and the text font are also never disposed. Colours should work in every language, New should start an unnamed document, and failures should be reported.

The colour handler in the popup click code is the most visible fault. For ids from ForeColorOffset up to AlignLeft, it calls tsbSelectColor_Click with e.control.Caption. For ids from BackColorOffset up to FontBold, it does the same with tsbBackColor_Click. AddColorsToButtonPopup gives those items translated captions, so the ForeColor and BackColor commands receive whatever Helper.Translate returned. Only English captions happen to be names the browser understands. The existing comment also admits that the back-colour range catches the popup's own id and passes "Back Colour" as a colour.

I want the name to come from the item's position, not its text. I'll add a fixed list of 21 browser colour names, from Black through Beige. Its order has to match the order AddColorsToButtonPopup adds the items, which is also the order the icons are drawn (IndexOffset + 0 to IndexOffset + 20, ending with Beige). I could instead map each translated caption back to English, but that depends on the translation table and breaks when a caption changes. Indexing by id does not.

The offsets are the fiddly part. Fore-colour items start at ForeColorOffset + 1, so the index is the id minus ForeColorOffset minus 1. Back-colour items start at BackColorOffset itself, which is the back-colour popup's own id, so the index is the id minus BackColorOffset. The range checks stay the same (at or above the offset, below AlignLeft or FontBold). I still need to confirm that nothing else falls inside those ranges. If some id lies beyond the 21 items, or ForeColorOffset itself can be clicked, the lookup would run off either end of the list rather than send a bad name. I'll check the ids against AddColorsToButtonPopup before relying on this.

Next, New. tsbNew_Click navigates to about:blank but leaves CurrentFilename set. The following Save therefore writes the blank document over whatever was opened before. I'll clear CurrentFilename right after navigating so Save falls through to asking for a name, and I'll update the doc comment to say so. The Open and Save handlers both end in empty catch (Exception) blocks, so a missing folder or a locked file just does nothing. I'll show Ex.Message in a message box titled "BELMEVEL Email Template Designer", matching the other handlers such as tsbNew_Click's catch.

While I'm here, some resources are never released. The icon-building block creates IconBitmap and Formatter, which is probably a Graphics over that bitmap, and drops both after the last AddBitmap call, so I'll dispose them there. DrawObjectOnBitmap creates a new Font on every call to draw the "T", so that goes into a using block. The frmCreateTable dialog in the insert-table handler is shown modally and never disposed, so it gets a using block too, with pasteHTML still running only on DialogResult.OK.

For tests, the browser under Mono loads no file, so a test can't reach CurrentFilename through Open. A reflection helper on the test host that sets the field lets a test pretend a file was opened. One test should write known content to a temp file, press New then Save, and check that a save dialog appeared and that the file still holds its old content. Another should point CurrentFilename into a folder that does not exist, press Save, and assert that the shown dialog's title is "BELMEVEL Email Template Designer". A colour test under a non-English translation would be worth adding if the harness can switch languages.